The method for deleting every gloss standard on the meter is spelled GlossSendDelAllStandardAsyc, missing the "n". It sits oddly beside the other Async helpers and is easy to mistype. It should be named GlossSendDelAllStandardAsync, and every caller should use the corrected name.

The example program clears the meter's standards with DeviceConnectionHelper.GlossSendDelAllStandardAsyc and prints that same misspelled name as its log label. The sibling calls are all spelled correctly, including GlossSendDelSingleStandardAsync and GlossReadStandardsCountAsync, so this one stands out. I am not keeping the old name as an obsolete alias. It only adds clutter, and the callers I know of are in this solution: the example and the test fixtures that reset the meter or check the not-connected messages. Those can all move to the new spelling together.

I am tidying other small things in the same pass: the orginMeasureResult field becomes originMeasureResult, and the magic ExecutionStatus values become enum values. In the example I change both the call and the printed label, so the log output matches the real name. Before finishing I still need a project-wide search for any remaining "Asyc". The existing delete-all tests should then compile and pass with only the call renamed, still expecting Success and a count of 0 afterwards.